Opening a project through File > Open does not fully switch the window to it: the tree can stay on the screen of the project that was open before, so later edits may land in the wrong project. Opening should show the opened project's first screen and send edits there. We need a test for this that leaves the existing startup checks reliable.

The test host builds a single MainForm and shares it across every test. The startup test reads Config.ini and treeView1 whenever it happens to run. A test that opens another project through the window will rewrite Config.ini and rebuild the tree. After that, the startup test would see "ledshow-open.ufpj" and "Opened" instead of project_1 and Screen-1, and would pass or fail depending on test order. I could force an order or restore the file afterwards, but both are fragile. Instead I'll record the Config.ini text and the first screen and program node texts right after the form is first shown. I'll expose them as StartConfig, StartScreen and StartProgram, and point the startup test at them. This assumes the start tree has at least one screen with one program, which the startup test already asserts.

AnswerFileDialog only acts on forms whose Text is exactly "Open". The project open dialog the new test waits for is titled "Open project", so I'll add a title parameter that defaults to "Open", which keeps existing callers working. The button lookup stays on "Open".

The product fix clears ConstPara.SubScreen after OpenFile, so the tree rebuilds on the new first screen. The test should pin down several things. The tree should show the opened screen and its element. CurScreen should be the opened project's screen 0. An added element should go to that project's program, which is numbered 2 and not 1. Config.ini should name the opened file.